The level detail panel has readability problems. OpenGift pushes a page using the bare number 8, so a reader cannot tell which screen it opens. Two local variables have vague names: starstr, which holds the per-star reward text, and e, which holds the item-count event. The behaviour is correct, but the code is hard to follow and easy to break when page numbering changes. It should read clearly and behave exactly as it does now.

OpenGift calls ModelLevelUIController.ModelLevelImpl.PushPage(8). The literal says nothing about the destination. The PushPagePos enum probably has a member for it: 关卡开始界面, the level start screen. I will cast that member to int, because PushPage apparently takes an int. Before doing that, I still need to confirm that 关卡开始界面 really has the value 8. If it does not, the cast silently opens a different page. I will not change PushPage to accept the enum, since that would reach into other code for a local cleanup.

In the star loop, starstr builds the reward label text. Each item appends Count, then name, then a space. I am renaming it to rewardText and keeping the concatenation exactly as it is, including the trailing space. In the item-count handler I am renaming e to countEvt. The itemId == 950 check and the RefreshUpgradeCount call stay the same.

None of this should change behaviour, so there is nothing new to test. The check that matters is by hand: tapping the gift button must still open the same page as before, and the star reward labels must show identical text.